The comments in the font enumeration code call CdrStyle and the Style mapping a ".FNT style index". That wording suggests a Windows .FNT bitmap-font concept, which is misleading. The comments should say it is CorelDRAW's Style index, so readers understand what the value means and where it is used.

Three comments describe the value that Style computes from weight and italic as a ".FNT style index": the file header, the CdrStyle field (which stays -1 when a family has one style), and the Style helper. The name CdrStyle already points at CorelDRAW, and the mapping (400 gives 0, 700 gives 1, 600 gives 10, 900 gives 14, and -1 for weights from 251 to 350) is a CorelDRAW style numbering. It is not anything stored in a Windows .FNT file. A reader who trusts the comment could go looking in the wrong format specification.

I am only changing the wording, to "CorelDRAW Style index", and I am making it the same in all three places so they match. Renaming the field or the method would reach into callers in other files and would not make anything clearer, so I am leaving the identifiers alone. No behavior changes, so there is nothing new for a test to check. Existing tests of the weight-to-index mapping should pass unchanged. Other comments or documentation in the project that say ".FNT" probably need the same fix, and I should search for them.